The test helper that records and answers the updater's dialogs only works by running the program's Main with arguments. Tests need to drive other updater code paths, such as the old-layout migration, and still capture and answer any dialogs those paths open, without going through Main.

Today Run does everything in one piece. It creates the list of seen dialogs and the set of answered forms and starts a timer that records each dialog as "type:text" and answers it. Inside the try block it looks up App.Updater.Program by reflection and invokes its non-public static Main with the args, and it catches TargetInvocationException from that call. The dialog-answering machinery is useful on its own, but the reflection call is hard-wired into it, so a test that wants to call some other entry point cannot reuse it.

I will split it. A new Answer(Action<Form>, Action) keeps the timer, the recording, the try block and the catch, and invokes whatever action it is given. Run becomes a thin wrapper that passes a lambda doing the same Main invocation as before, so existing callers keep their behaviour. One edge case needs a look: the catch only handles TargetInvocationException, which is what a reflected call throws. An action that calls code directly throws the exception itself, which probably passes through that catch unchanged, so the catch block may need checking. Tests should confirm that Run still records dialogs for Main, and that Answer records dialogs from a direct call.